The syntax guide's placement code hardcodes the bubble's 16-pixel tail and 54-pixel body in two places: docking the bubble above the role bar and checking overlap with an open menu. If the bubble's dimensions change, these drift out of sync and the bubble overlaps. Placement should follow the bubble's real size.

Right now the "bench" dock computes `top` as the role bar's Y minus 16 minus 54. `AvoidOpenMenu` computes the bubble's bottom edge as top plus 54 plus 16 and compares it against the menu's top edge. Both numbers describe `ReadingSyntaxGuideBubble`'s geometry, but they are duplicated literals in this view. If the bubble is resized, the bubble gets clipped over the role bar or the menu collision check goes wrong.

I'll reference `ReadingSyntaxGuideBubble.TailHeight` and `BodyHeight` instead. Reading `ActualHeight` at runtime could be zero before layout, and the docking math runs on the intended geometry, so static sizes are the better source. I still need to confirm those members exist on the bubble with these values so behavior is unchanged today. The comments mentioning 16 and 54 may need updating. A test should check that the bench bubble's bottom sits exactly on the role bar top, and that the menu-overlap check uses the bubble's full height.